When a friend request arrives in the notification (message) box and the player accepts it, the request should go away and stay gone. It should leave the on-screen box and the stored notification list, and it should not come back on the next start. The server must still get the acceptance, naming the sender and marking it as accepted. Today this path has no test, and a request that lingers or reappears after being accepted would confuse players and invite them to accept the same person twice.

The server delivers a notification list with CommandCode36. Each entry carries a notification id, the sender's id, a type (friend notifications use QueryNotificationListReadPacket.FriendNotificationType), a time and the sender's name. FriendGeneralLogicV2 keeps these, counts unread ones and tracks the highest id received. MonoNotificationBoxPageManager builds a NotificationFrame for each entry. Accepting through NotificationFrame.AcceptFriendRequest should send CommandCode37 with the sender's id and AnswerNotificationWritePacket.PLAYER_ACCEPT. What I need to check is what happens after that. The entry has to be removed from the logic's list and the frame destroyed. Whatever backs FriendGeneralLogicV2.Initialize must also forget the entry, so that a fresh start does not read it back. If only the visible frame is destroyed, the request would probably return the next time the box is opened or the game starts.

I'd rather pin the whole flow end to end than test pieces of it. The test logs in, sends one friend notification (id 71, from sender 1005, named "Dax") and waits until the unread count is 1 and the max received id is 71. It then opens the box and checks that the frame shows "Dax". The frame's object appears to be named "171", probably derived from the notification id, though that naming needs a look. The test accepts through the first entry of the box's private _notificationFrameList. It checks that CommandCode37 carries 1005 followed by the accept byte, and that the frame disappears within a few frames.

Finally the test calls Initialize again and asserts that the list is still empty. That step matters most, because it catches removal that happens only in memory. SocialSupport.Errors must also stay empty throughout, so that no exception or error dialog is quietly swallowed along the way.